In the CSV (.txt) export, a client value that contains a ";" (a name or remark, for example) splits into extra fields, so that row no longer lines up with the header. Every row should keep the same number of fields as the header.

Right now CvsWriter builds each row from the file name, the creation date, every client property from clientParameters and every body dimension. It joins them all with ";". Client values already have "\r" and "\n" replaced by spaces so a row stays on one line. A ";" inside a value goes through unchanged, though, and every field after it shifts one column to the right. I could add CSV quoting, but the export is a plain ";"-separated file and a reader that splits on ";" would still break the field. Swapping ";" for "," keeps the value readable and keeps it in one field. Body values are doubles formatted with "F1", so they need no change.

I'll also update the class summary to describe the substitution. A test should check that every line, the header included, splits on ";" into the same count as the header, which is 17 columns.